The serial settings tables exist in several places. These are the baud rates, the frame-type labels, and the parity and stop-bit values that go with each label. The scan window keeps its own copies, the settings form builds them again inline, and the interface form has a third set. They are kept in step only by hand, so a rate or frame type added or changed in one spot silently mismatches the others. The scan could then open the port with a different rate or parity than the user picked, or record the wrong label. One shared definition should drive all of them.

Right now the scan form declares four instance arrays: `baudrates` as strings, `dataTypes`, `parity` and `stopbits`. It indexes them with `ThmFactoryControl.portRateIndex` and `ThmFactoryControl.frameTypeIndex`. It uses them to build its title text and to open the port through `Modbus_Poll.modbus.Open`. There it has to `int.Parse` the baud string. It also uses them to fill `baud_string` and `data_type_string` on each found `mb_device`. `FormInterface` already has the same tables as private instance fields, with `baudrates` typed as `int[]`, and its doc comment says the three frame arrays are parallel. The settings form repeats the frame labels twice more. Once is for its frame-type combo box. The other is as `typeMap`/`parityMap`/`stopMap` inside the method that maps `portDataType` back to `ThmFactoryControl.portParity` and `portStopBits`. That makes four copies of one fact, and the indices mean something only if every copy agrees.

The cause is simply that `FormInterface`'s arrays are private per-instance fields, so nobody else could reach them. I'll make them `internal static` on `FormInterface` and point the scan form and the settings form at them. I considered moving them to `ThmFactoryControl`, since that already holds the shared port state. But `FormInterface` owns the combo boxes that these indices come from, and its comment already documents the parallel contract. Keeping the tables there changes the least and keeps the definition next to the UI it indexes. A new holder class would also work, but it gains little for four small arrays.

The type difference matters. The scan copy stored baud rates as strings and parsed them. The shared one is `int[]`, so `Open` gets the int directly. The title and `baud_string` need `.ToString()`, and for these values that yields the same digits as the old literals. For `comboBoxDeviceFrameType.Items.AddRange` I can pass `FormInterface.dataTypes` directly, because a `string[]` converts to `object[]` through array covariance. After the change the settings form no longer names `Parity` or `StopBits`, so its `using System.IO.Ports` can go. The arrays being static and mutable is a mild risk. Nothing should write to them, so I'll leave them as plain arrays rather than widening this into a readonly refactor.

On edge cases, the scan form still trusts that `portRateIndex` and `frameTypeIndex` are in range. That is no worse than before, since the old tables had the same lengths and order. The settings form's `Array.IndexOf` still returns -1 for an unknown `portDataType` label and leaves parity and stop bits as they were. I should check that the settings form's separate baud list, which it fills from some `rate` loop, really matches `FormInterface.baudrates`. I can't assume that it does. I also need to look for anything else that relied on the old instance fields, now that they are static.

A test should pin down that the three frame arrays have equal length. It should also check that each label's parity and stop-bit text matches the entry at the same index. For example, index 3 should be Even parity with two stop bits. It should check that the scan title and `baud_string` render as plain decimal rates. And it should check that mapping each label through the settings form gives the same parity and stop bits the scan would open with.